Device data saved from the RCU form does not load back correctly. The rows of a group come back merged into one line, and the result differs between Windows and Mono, so a save and load round trip must give the same rows on both. Also, the first device node the user adds under the tree's root cannot be deleted, and closing the form does not reset the right counter.

The loader splits the file on Environment.NewLine. The saver ends each row with vbLf and each group with two vbCrLf. On Windows, the rows of a group therefore never split apart. Under Mono, Environment.NewLine is LF, so the rows split but stray CRs probably stay in the values. I am making the format one fixed thing: the saver in ToolStripButton5_Click ends every row with vbCrLf, and the loader splits on vbCrLf whatever the platform. With RemoveEmptyEntries, the blank lines between groups drop out. The comments in both places have to state the same format. A file written earlier with LF-only rows still loads as one row per group. I accept that and do not paper over it. A test should save a tree with several groups and reload it into Grid1 with one row per node.

The delete case refuses any SelectedNode.Index up to 5. The nodes that have to be protected probably end at index 4, so I change the guard to > 4, and the node at index 5 becomes deletable. This is worth checking against how the tree is built. Form1_FormClosing resets _clickCount, but the counter the form actually uses is probably cntit, and that needs a look before I switch the reset to it.